The table adapters for the files database each carry their own copy of the same read loop. For BackUpFiles and for Files, each private Fill clears the table when ClearBeforeFill is set, runs the query, appends one row per result and returns the count. Only the mapping from a result row to a typed row differs. This duplication makes the adapters harder to maintain, and any fix to the loop has to be made twice. I want the shared behaviour to live in one place so each adapter only states how its columns map to its row, with no change in behaviour.

Right now the BackUpFiles adapter and the Files adapter each have a private Fill(table, sql, params object[] parameters). They are identical apart from the row they build. Each one clears table.Rows when ClearBeforeFill is set, opens a SqliteCommand through Command(sql, parameters), runs ExecuteReader, and for each Read() adds a new typed row and bumps a counter. It returns that counter. Both commands and readers sit in using blocks. The only thing that really differs is the object initializer. BackUpFilesRow reads seven columns: it turns nulls in columns 3 and 4 into string.Empty, builds DateCreated from ticks, and treats IsDeleted as a nonzero integer. FilesRow reads six integer and string columns.

The need is plain duplication. I don't want to build an abstract per-row base class or a virtual ReadRow method. Command and ClearBeforeFill already live in the shared base adapter, so the simplest move is a protected generic Fill<TRow> there. It takes the table, a Func<SqliteDataReader, TRow> that maps the current reader position to a row, and then the sql and parameters. Each adapter's private Fill becomes a single call that passes a lambda holding its existing initializer. The tables appear to be FilesDataBaseDataSet.DataTable<TRow>, since the helper's signature depends on that. I still need to check that BackUpFilesDataTable and FilesDataTable really derive from that generic type, and that Rows.Add accepts a TRow. Otherwise overload resolution won't bind the calls to the new helper.

Overload resolution is worth a moment anyway. The private Fill(table, sql, params object[]) in each adapter and the protected generic Fill share a name. Inside the private method, the second argument is a lambda, and that can't convert to string. So the call should bind to the generic one rather than recurse into itself. TRow is inferred from the table type, and the lambda's parameter type then follows from it. Because of the params array, I'll double-check that no call site could end up ambiguous.

Behaviour has to stay exactly the same. The clear still happens before the command runs. Rows are still appended in reader order. The count still equals the number of rows read. The command and reader are still disposed even if the mapping throws partway, and any rows added before the throw stay in the table, just as they do now. The null handling and type conversions move unchanged into the lambdas, so column ordinals don't shift. No public signatures change, and callers of the adapters' public query methods shouldn't notice anything.

For tests, I'd pin down that a fill with ClearBeforeFill true replaces the existing rows, and that with it false it appends to them. The return value should match the number of rows in the table for a given query. BackUpFiles rows with null Settings or Settings2 should come back as empty strings, and DateCreated and IsDeleted should round-trip. Files rows should keep all six fields. Running the same checks against both adapters confirms the shared path works for each row type.